Saving an existing product from the product master screen resets its structure flag (KOUSEI_FL: finished product or set product), even though the screen only displays that value. An ordinary edit, such as changing the name, must leave the stored structure as it is.

Today the product class builds its MstTable from C_TABLE, C_LOG_TABLE, the key HIN_CD, C_COLS, C_USED_BY, C_WHAT and the class name. The update probably writes every column in C_COLS from the screen's data, KOUSEI_FL included. The screen only shows KOUSEI_FL and never edits it, so a save can overwrite whatever other processing stored there. The supplier class has the same problem with its payment-closing columns (SHA_*), which the payment closing writes. The fix there passes a prefix to MstTable, and I use that same mechanism here with "KOUSEI_". I still need to check that the prefix only drops those columns from UPDATE, so that an insert still sets them.

A test on an existing product should set KOUSEI_FL to 2 directly in the database, change and save through the screen, and then check three things: the edited field changed, CNTER is 1, and KOUSEI_FL is still 2.